The config test class contains a test that copies the shipped configuration into literal assertions: the high-score address, the decimal flag, the store item ids, the interstitial ids and the notification schedule. It tests no job a player sees, and any change to the shipped config breaks it. The config should be checked only where the jobs that read it are tested, so this literal copy should go.

Today `LoadConfigReadsTheShippedConfig` starts a new device with `World.NewDevice()`. It blanks a few `GameConfigs` fields, calls `GameConfigs.LoadConfig()`, and then asserts exact values: `256u`, the two product ids, the two interstitial ids, the first notification's delay, time and text, and the seventh entry's 30-day delay. It is a second copy of the config file. It fails whenever someone edits the config, yet it would still pass if a job ignored those values. The start-up job tests now boot the game and compare what the services print against `GameConfigs` itself. For example, the ad start-up lines are checked against `GameConfigs.Interstitial_ID` and `GameConfigs.Fyber_App_ID`. That is where the config belongs.

I could loosen the test to check only that the fields are non-empty, but that still tests no behaviour. I would rather delete it. The age-gate test and the button-layout test stay in the class, so the class summary has to stop listing "the shipped config". I should check that nothing else depends on the values this test set. The remaining tests and the new job tests should still pass without it.